The class containing processUpdateData no longer compiles. That method exists twice. The first copy stops partway through setting its finished callback. The second copy is a reflection-based version, and its closing lines ended up after checkUserSubscribeDate. We need a single processUpdateData that keeps its current signature. It should send the stored user's push = 1 rows to app/pushdata and clear their push flag once the server accepts them. On success it should also record in the user cloud log that the user database changed since the last backup. When there is nothing to send, it should report success without contacting the server.

The file currently holds two versions of processUpdateData mixed together. The first takes (string tables, Action<bool> finished). For each table it collects the rows marked push = 1, adds them as JSON to data.datas, and keeps a list of marks holding the table name and row id. It then breaks off right after "data.finishedDelegate = (UnityWebRequest www) =>". A "#region settings" line and a second method with the same signature follow, the second using a parameter called done. That second version looks up each row type with Type.GetType("EvroRo." + table) and invokes Query.SELECT through reflection. Its callback body, which resets Push through reflection, calls Query.UPDATE and sets UserCloudLog.Updatedb, sits below checkUserSubscribeDate, followed by the line that posts the request. That leaves checkUserSubscribeDate with stray statements after its return, so nothing here builds.

I am keeping the first version as the base. It already builds the request, and its callback resets the flag with a plain "UPDATE ... SET push = 0 WHERE id = $p0" for each mark. That avoids depending on a namespace string, generic methods found by name, and a Push property having a particular name. It also checks finished for null, which the other version does not do for done. The reflection version still does two things the first lacks, and both need to carry over. First, it returns success right away when no rows were found. Second, on success it sets UserCloudLog.Updatedb = 1 and saves the log with updateData_ek_cloud_log. I will add both to the surviving method and remove the whole second copy, including its misplaced tail, so checkUserSubscribeDate ends with its own return. I also need to confirm the "#region settings" that goes away with the second copy still opens somewhere before the #endregion that follows, because that #endregion stays.

For the empty case, I check marks.Count == 0 before assigning the callback. In that case finished(true) is called if finished is set, and the method returns without sending anything. This matches the earlier behaviour and avoids posting a payload that only names tables. The cloud-log update should run only inside the success branch, after the marks have been cleared. A null response, an error response, or a false "success" field must leave both the rows and the log as they are. Sending data is not a reason to trigger a backup unless the server actually accepted it.

The doc comment needs to match the new behaviour. It should say that on success the cloud log records the change, and that finished receives true when there was nothing to send. The rest of the method, probably including where the request is posted, stays as the first version had it. I will still check that the post follows the callback assignment.

A test should cover three cases. With no push = 1 rows in the given tables, finished gets true and no request is made. With a successful response, every sent row has push = 0 and UserCloudLog.Updatedb is 1 and saved. With a failed or null response, the rows keep push = 1, the log is untouched, and finished gets false. Passing a null finished should not throw in any of these paths.